Follow does not turn toward its drift at the intended rate. Each step it should blend its heading toward the target twice, not once or some other amount. Otherwise bodies that follow a parent joint swing too slowly, or settle at a different speed than the rest of the game expects.

Follow rotates its transform toward the direction it drifts, with a blend factor that probably comes from speed and the step time. The intended behaviour is two full blends per step, so the remaining angle shrinks by a fixed fraction each frame. The present code probably applies the blend once, or scales it another way; I need to check the rotation code before changing it. I keep the fix inside Follow's turning step and leave the blend factor alone, because the goal is to restore the per-step compounding, not to retune speed.

The test holds Gameplay.vida at 0 for one frame so nothing moves while setup runs. It then puts juntapai at Vector3.right, raises vida to 100, and runs 0.1 s in 0.02 s steps. The yaw from Atan2 of forward should match -90·(1−0.92^10) to one decimal place. That pins both the direction and the compounded rate over ten steps.